The Refuelling entity file in CarTracker.Data no longer matches the layout and behaviour of the other entity files it is compared with. Its class is declared partial and lacks the usual region grouping. Its Id setter also silently skips change notifications when the value is unchanged. It should follow the same conventions as its sibling entities so comparisons and change tracking stay consistent.

Right now Refuelling is a partial class deriving from EntityObject. It has a CreateRefuelling factory and an Id property whose setter checks `_Id != value` and only then calls ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. The other entities I'm aligning it with (aspnet_Users, CourseInstructor, Department, Enrollment) are getting the same treatment. That means a plain non-partial class, the members wrapped in "Entities", "Factory Method" and "Primitive Properties" regions, and a setter that always reports the change through `this.` calls. I'll match that shape exactly, including the System.ComponentModel and System.Xml.Serialization usings that aspnet_Users in this namespace also gets, rather than invent a separate style for this one file.

Dropping `partial` is the risky part. If another partial declaration of Refuelling exists elsewhere, the build breaks, so I still need to search the project for one. Removing the equality guard changes behaviour: assigning the current Id now raises both notifications and marks the property modified. A test should pin that down, and it should check that a fresh CreateRefuelling(id) still returns an object whose Id equals id.